When a new chat window opens, its send box ignores the font style and colour the user saved, such as italic or a custom colour. The user has to set them again every time. A newly opened chat should show the saved font and colour in the send box straight away.

The chat form's setup in ChatMaster creates the user grid, turns on chat formatting with xArg.ChatFormat = True, and then loads the icons. Nothing in that path applies the saved chat font settings to txtSend, so a new chat opens with the default font. GetRTFHtmlHeaderStyle probably reads the Modcommon settings such as CHAT_FONT_ITALIC and CHAT_FONT_COLOR and applies them. I still need to confirm that it sets txtSend's Font and ForeColor and not only an RTF or HTML header string. Calling it right after ChatFormat is enabled applies the saved style during initialisation. That is better than waiting for the user to open the font dialog.

The test signs in, sets italic and a red colour written as "#FF0000", opens a chat, and checks txtSend.Font.Italic and ForeColor. It compares ToArgb values because a colour parsed from hex is not equal to Color.Red as a named colour. The test changes shared Modcommon settings, so it restores them in a Finally block. Otherwise a failure would leak into later tests.